Each time the selection changes, the context menu's "Geolocate BIM Selection" and "Remove Selection" entries can pile up as duplicates. A stale geolocate entry can also stay after the selection no longer qualifies. Each should appear at most once and only when it applies.

On every selection update, this code builds a fresh `NamedAction` for `_geolocateAction` and `_removeAction`. It passes each through `FeatureEnforcer.Enforce`, which may replace it, and then hands it to `ContextActions`. `AddOrRemove` works on the instance it is given. The instance from the previous update is a different object, so it is never touched. When the condition is true, a second entry is added next to the old one. When `canGeolocate` turns false, only the new object is "removed" and the old entry stays. Reload is fine because `ReloadAction` is one stable instance.

The simplest fix is to take the previous instance out of `ContextActions` before the field is overwritten. I prefer that to reusing a single instance, because `Enforce` takes the action by ref and may swap it, so the instance that ends up in the list must be whatever the field holds at that point. On the first update the fields are probably null. I need to check that `Remove` tolerates null or an item that is not in the list. I should also confirm that `_removeAction` is re-added later in the same method. A test should run several selection changes and assert that each action appears at most once. It should also check that the geolocate entry is gone once the selection stops qualifying.